Sorting chain missions with SponsorManager.SortByComplete can misbehave because the comparison is inconsistent. Two missions with status 2 do not compare as equal, nor do two with status 1. The sort should place status 1 first and status 2 last, with consistent, symmetric results.

SortByComplete returns 1 whenever A.status is 2, even when B.status is also 2. So compare(A,B) and compare(B,A) both report "greater". It likewise returns -1 whenever A.status is 1, even if B.status is also 1. A comparer that is not antisymmetric and does not return 0 for x against itself breaks the contract a sort expects. That can lead to unstable or odd orderings, and some sort implementations may throw on an inconsistent comparer. The doc comment even admits the asymmetry.

The smallest fix keeps the current early-return shape and just checks B inside each of the A branches. Two status 2 missions, or two status 1 missions, then compare as 0. The relative ordering (status 1 first, status 2 last, others in between) stays the same. I'll update the summary to say equal statuses compare as equal. A test should check that comparing each status pair both ways gives opposite signs, and that comparing a mission with itself returns 0.